Pressing M to toggle mute does not work when no music player is present. The first press mutes, but later presses never unmute, so sound effects and the saved mute setting stay stuck on. Mute should toggle back and forth reliably whether or not music is playing.

The Muted setter forwards the value to _music and _sfx when they exist, and writes GameSettings.Muted when LaunchIntent.FromTitle is set. The getter, though, reports _music != null && _music.Muted. So whenever _music is null, Muted always reads false, whatever was last set. The M key probably toggles by assigning the inverse of Muted. With no music player, each press then sets true again: sfx stays muted and the persisted setting never returns to 0. I could make the getter read _sfx when music is missing, but _sfx can be null too. Instead I'll keep the last requested value in a non-serialized field, set it first in the setter, and fall back to it in the getter when _music is null. When music exists, its own state still wins.

A test should drive the flow through the title into the Workshop and press M twice. After saving and leaving, the player prefs should hold "G2.Muted 0", showing that the setting was muted and then unmuted.